The wizard can already produce the solution or workspace file, but it does not yet produce the rest of a usable project. It should also generate the AVR Studio 4 workspace or the Atmel Studio 5 project file, and the C sources. These are a shared header with the clock and LCD settings, an init routine that writes every register value chosen in the wizard, and a main file with empty handlers for each enabled interrupt. Without these files, users must write all the boilerplate themselves, and the register choices made in the wizard are lost.

Right now the generator ends with the routine that builds the solution file. For Atmel Studio 5 that file names a project by GUID. Nothing produces the project that GUID points to, and nothing turns the register fields (DDRx, PORTx, the timer, USART, SPI, ADC, interrupt and comparator values) into C. I want one text builder per output file, in the same string-building style as the existing routines and using GenerateHeader for the banner. Probably the code that writes files to disk needs to call them; I still need to check where those calls belong.

The project file depends on the IDE radio button. For radiobuttonProjectIDE4 I build a small .aws XML workspace that records the upper-cased part name and opens the main .c file. Otherwise I build an MSBuild .avrgccproj. Its ProjectGuid has to be exactly {7C841CBB-1E9A-4451-B6BC-DFB8E6BF921F}, the value the .avrsln refers to. A fresh GUID would break that link, so I hard-code it. The file list follows the AVR Studio 4 project. The character LCD or the graphic LCD pulls in global.h, avrlibdefs.h and avrlibtypes.h, and each display adds its own driver files. This keeps the two IDEs consistent.

The shared header defines F_CPU from textboxFrequency, which is read in MHz, multiplied by 1000000 and formatted with no decimals. For the character LCD I take the port letter from the combo text after its first five characters, so "Port B" gives B. I split the size at 'x' into line length and line count, and I turn on two controllers only when SelectedIndex is 6. For the graphic LCD the data and control ports come from the two radio groups, with D as the fallback. Convert.ToDouble depends on the culture and throws on bad input, so the frequency field probably needs validating before this point.

The init routine writes each register as a hex literal: two digits for 8-bit registers and four for the 16-bit timer 1 registers. TCCR1 is held as one value, so its low byte goes to TCCR1A and its high byte to TCCR1B, and UBRR is split into UBRRH and UBRRL. The ATmega8 is the special case because it has no port A and no OCR0. I check the device name for it and leave those lines out. lcdInit and glcdInit are appended only when the matching display is enabled.

For the main file I pair each enable bit with its avr-libc vector name. The bits come from TIMSK, UCSRB, SPCR, ADCSRA, GICR and ACSR, in a fixed order. On the ATmega8 I force the TIMER0_COMP and INT2 entries to zero because those vectors don't exist there. Every enabled vector gets an empty ISR, and sei() is emitted only when at least one ISR exists, so a project with no interrupts never turns them on globally. The two parallel arrays must stay the same length and in matching order. If an entry slips, a handler gets the wrong name.

Tests should check several things. The ATmega8 output must have no DDRA, PORTA or OCR0 and no TIMER0_COMP_vect or INT2_vect, even when those bits are set. TCCR1 and UBRR must split high and low bytes correctly, and hex must be zero-padded. The right ISRs must appear for a given set of bits, with sei only when there is at least one. For Studio 5 the GUID must match the solution file, and the LCD file lists must match the checkboxes. The "16x2" parsing and the two-controller choice should each have a case.